The animation code across the pages has misleading or misspelled local names, such as "descTransformUnderground" for the bowling ball's sink animation, "gorizontalAnimation", "ForePiecesTypes" and "_drugAndDropDelta". There is also redundant casting, as in "(Vector3)(Vector2)position" on the ball's position tick. Readers should be able to tell what each animation drives from its name. Behaviour must not change.

In the bowling ball's move animation, the DoubleAnimation that moves the target from its local y down by 120 is called descTransformUnderground. That name says nothing clear about what it animates, and it sits next to positionAnimation and scaleAnimation, which are named for what they drive. I am renaming it undergroundAnimation. Its name appears in three places: the declaration, the Tick subscription that checks _isUnderground, and the Children.Add on _moveAnimation. All three have to change together. The storyboard keeps the same children in the same order, scale, then position, then underground, and BeginTime = -duration stays as it is.

The position Tick casts the value to Vector2 and then explicitly to Vector3 before assigning localPosition. The explicit Vector3 step is redundant because Unity converts Vector2 to Vector3 implicitly with z set to 0, so I am dropping it. The result is identical. The same cleanup goes through the related pages: BuildBlocks, the card rotation, the Four* lists, and the drag-and-drop fields. Since ForePiecesTypes and ForePlacesXPosition are public, their references elsewhere probably need a look. Nothing here needs a new test. A quick check that the ball still moves, scales and sinks as before is enough.